The main menu keeps the screen awake by assigning the bare value -1 to Screen.sleepTimeout, and it does this twice in Start(). Readers have to rely on a comment to know what -1 means. The intent should be readable directly in code, with the same never-sleep behaviour kept.

In mainmenu.Start() I see Screen.sleepTimeout set to -1 twice. The first assignment has a comment explaining that -1 is SleepTimeout.NeverSleep. The second, placed after CommonFunctions.LoadAds(), has no comment, so anyone reading it has to recall or look up what -1 stands for. Unity already exposes the named constant SleepTimeout.NeverSleep. Using it in both places makes the intent obvious, and the explanatory comment is no longer needed. The value assigned is the same one the comment names, so behaviour shouldn't change.

I could also drop the duplicate second assignment, since nothing between the two probably resets the timeout. That is a separate cleanup, though, so I'll leave both calls and only swap the literal. Other scripts might also assign -1 to sleepTimeout and are worth a check. There's not much to test beyond confirming the screen still stays on while the menu is open.